OrderMailTests keeps its own copy of the search that finds the mail sink's stubs/run/mail/new folder by walking up from the test output directory. The order-mail tests should find the kept messages the same way the catalog tests do, so the rule lives in one place.

MailTo currently starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until one contains stubs/run/mail/new. Then it reads every file there written in the last ten minutes and keeps those containing "To: <address>". If the folder never turns up, dir eventually becomes Nothing and the loop fails with a confusing null error instead of a clear message. Any fix to that behaviour, or to the layout, would have to be made twice, because CatalogItemsTests also needs the folder.

I'll have MailTo call CatalogItemsTests.MailFolder() and drop the local loop. That should be a Shared helper returning the DirectoryInfo for the "new" subfolder, and I still need to confirm that it resolves the folder exactly as this loop does. The filtering on LastWriteTime and recipient stays as it is. The test to keep passing is that an order still yields its message for the right recipient. The other file's now-unused System.Diagnostics import can go.